The box distance helper returns a squared distance, but its name says plain distance. Its callers compare it against `sqrRadius`, and a reader could easily mistake it for a true distance and misuse it. The name should say it is squared. This is a readability fix: behaviour stays exactly the same.

`DistanceToBox` works from the offset of the point to `box.center` and the box's `halfsize`, and builds up a `sqr` total. Its doc comment says it returns the squared distance, zero inside the box. `Sphere_Box` compares the result against `s.sqrRadius`, which is correct only because the value is squared. `OriginInBox` checks it against `<= 0f`, which holds whether the value is squared or not. The name alone invites someone to compare it against a plain radius. I will rename it `SqrDistanceToBox` and update both callers. The math stays untouched, and I will not change the helper to return a real distance, because that would add a square root only to square it again in `Sphere_Box`.

The same cleanup fits elsewhere. In the segment helpers, `len` and `axisLen` hold `sqrMagnitude`, so they become `sqrLen` and `sqrAxisLen`. In the shape radius loops, `p` becomes `sqrDist`. These are pure renames. Existing sphere-box and point-in-box tests should still pass unchanged. I still need to look for any other callers of the old name, since it is `static` and private.